When the diary popup opened from the table view closes, the table view's own close handler does its cleanup with nothing to tell it whether the popup has already done that. The popup should be able to do the cleanup itself. The handler should then leave alone whatever the popup has already released.

In frmTableView, the day cell opens a TorbeRaPopup.NX.FrmPopup with argKubun 4, argDate and argPage, and a FormClosed handler on the view does the cleanup. That handler reads ColIdx and RowIdx into a point before they are reset, and it depends on FmPopup still being there. The popup is also being given a reference back to its parent view (argTableView, and likewise argBatchView and argWeatherView in the other views). Its FormClosing can then do the cleanup itself, probably including setting the parent's FmPopup to Nothing. When that happens, the view's FormClosed still fires afterwards and would tidy up a second time against state that is already gone.

I will pass Me as argTableView when I create the popup. At the top of FmPopup_FormClosed I will exit early when FmPopup is Nothing, which is the same guard the batch and weather views get. A guard is the lightest choice: if the popup did not clear FmPopup, the handler keeps running as it does now. I still need to confirm in FrmPopup's FormClosing that it really clears FmPopup. A test should close the popup from its own window, check that the cell highlight is cleared once, and check that there is no null-reference failure.